The editor's key handling uses bare numbers: 3 caps the Ctrl+Alt compose-tool cycle, and 64 and 8 bound the G-key grid-size cycle. Other editor code hard-codes the 512 by 384 gamefield the same way. These limits should come from named definitions, so they cannot drift apart.

Today Ctrl+Alt in the Compose menu advances CurrentComposeTool by one and clamps it at 3 with Math.Min. That 3 probably stands for the last tool, ComposeTools.Spinner. The G key doubles gridSize while the result stays at or below 64, and otherwise wraps back to 8. Nothing ties these numbers to the enum or to the set of grid sizes. If a tool is added or a grid size changes, these keys quietly stop matching. So I clamp against (int)ComposeTools.Spinner and bound the grid cycle with (int)GridSizes.Large and (int)GridSizes.Tiny. I keep the doubling instead of stepping through the enum, so behaviour stays as it is.

GridSizes needs Tiny equal to 8 and Large equal to 64. Spinner needs to be the highest tool, or the clamp changes. Other editor code moves the 512 and 384 gamefield numbers to GamefieldDefaultWidth and GamefieldDefaultHeight in the same pass. Tests should pin the G cycle 8, 16, 32, 64, back to 8, and that Ctrl+Alt stops at Spinner.